Passengers whose birthday is unknown currently have no way to get one filled from secure-flight data, so any step that needs a date of birth fails or has to be done by hand. When a passenger has no birthday but a person-info provider is configured, the birthday should be looked up by booking PNR and name. It should be kept on the passenger's person info, and every attempt and outcome should be recorded in history. A failing provider must never break the caller.

On a passenger today the birthday can come from two places, DateOfBirth or PersonInfo.Birthday, but nothing fetches it when both are empty. GdsPersonInfo already offers FindInfo by PNR, last name, first name and a completeness level, and there are history item types for a secure-flight find, for no response, for no data, for data found and for an exception. I want one method on the passenger that returns the birthday and fills it only when it is missing. It should return straight away if a birthday is already known or if GdsPersonInfo.ProviderNames is empty, so nothing is logged or requested without a reason.

The found data goes into PersonInfo, not into DateOfBirth. DateOfBirth looks like the booking's own value, and I don't want a provider lookup to pass for booking data. If the passenger has no PersonInfo yet, the result is assigned as it comes back, even when it is null. If PersonInfo exists, I merge through oldInfo.Update and reassign only when Update reports a change. That way existing fields aren't thrown away by a thinner response. Each outcome is logged separately: a null response, a response whose completeness is Nothing, or real data. Any exception is recorded with the provider names and then swallowed, because this is a best-effort enrichment inside larger booking flows.

Tests should check the early return, which means no history entry and no lookup. They should check that a null response leaves PersonInfo null and that a Nothing-completeness result is recorded as no data. They should check the merge path against an existing PersonInfo, and that a thrown exception gives a null or the old birthday instead of propagating. Callers that need a birthday still need a look to see whether they should switch to this method.